The UI test helpers have no way to reach the settings window, and they stall whenever a folder-browse dialog opens. Tests need to inspect and drive the settings window, and to get past the Browse dialog without a person clicking, so that the settings behaviour can be covered by automated tests.

The Ui test module already exposes the main window and a routine that walks the open forms. Any form whose type name is "MessageBoxForm" has its text recorded in Messages and is then closed. Every other form is left alone. A folder browser is therefore never dismissed, and a test that presses Browse in the settings window would hang. I am adding a read-only SettingsWindow property that returns the default instance, My.Forms.frmSettings, in the same way the main window is exposed. Tests can then read txtRootFolder, the checkboxes and MetroButton2. The settings window is probably opened as that default instance, but that still needs a check.

For the dialog, I recognise it as any form that contains a TreeView. I select the node named "Personal" under the first root node and click the button labelled "OK". Matching on type name is a poorer fit here than the TreeView check. This relies on the dialog's node text and an English "OK" label. A test should pin down that Browse fills txtRootFolder with the user's Personal folder. Separately, FocusMe in frmMain needs to bring the window forward and focus it rather than relying on Activate, so the focus assertion holds once the settings window closes.